The geometry-presence check in this test case always asks for sensor data from the Kuert device type, whatever device is under test. On other devices the "no geometry" decision reads the wrong sensor slot. It should query the device type actually configured for the run.

Today this test case decides whether a measurement geometry is mounted by checking whether eNET.GetSensData(LibENET.eDevType.Kuert).szName is empty. It does this once up front and again after waiting QueryWaitTime, logging "No measurement geometry detected, continuing ..." and setting retVal to 0 when the name is empty. Because Kuert is hard-coded, the check probably reads the wrong slot on any other device type. Then the result is wrong whether or not a geometry is actually attached. The test case already has cfg.DevType, and other test cases use it for the same kind of lookup, so I pass that in both places. I don't keep a per-device mapping or a second hard-coded value.

Both call sites must change together so the first check and the later recheck agree. If some enum names are being renamed at the same time, I need to confirm Kuert's replacement still exists elsewhere. A test should check that GetSensData is called with the configured device type and that an empty name gives retVal 0.